A connected account's connect pane should let the user log out with its button, but nothing checks this today. Connecting Carol, opening her connect pane and clicking its button should leave her account disconnected. Add a test so that regressions in logging out from the pane get caught.

The nearby tests drive the add-in through reflection. They call private members, fetch controls by name with Get, and wait with fixture.Pump until a condition holds. For an already connected account, the connect pane's button is meant to act as a logout, but no test covers that path. I connect Carol by invoking ThisAddIn's private Connect with her account info and a null second argument. Then I take the SpAccountConnect pane and click btnConnect. I'm reusing Connect directly, not fixture.Connected, because I need the same info object so I can read its ClientState afterwards.

The logout probably finishes asynchronously, so I wait with Pump until info.ClientState is ClientStateEnum.Disconnected rather than asserting right away. The test pins down that the button, on a connected account, ends with that account disconnected. I still need to check that Pane<SpAccountConnect>() resolves to the pane for Carol once she has connected.